In the trap shooting stage, asking the battle scene controller to deploy a flying target does nothing: the method body is empty, so no clay or bonus targets ever appear and the mode can't be played. Deploying a flying target of a given type, at a given position and rotation, needs to actually put a working target into the scene.

DeployFlyingTarget currently has an empty body, so calls to it silently drop the request. Target boards already have prefab fields on the controller, and there is a global nominee list of FlyingTargetController objects. Each controller carries a flyingTargetType and a Deploy(position, rotation) method, which suggests finished targets are meant to be parked and reused instead of destroyed. So the first step is to scan Global.nomineeFlyingTargetControllerList for an entry whose type matches. If one is found, take it out of the list right there by index and stop, since removing while iterating is only acceptable because I break immediately.

If nothing reusable exists, I instantiate from a new normalFlyingTargetPrefab or bonusFlyingTargetPrefab field, chosen by the type, and fetch its controller. These fields need to be added to the controller and assigned in the scene. An unknown type or a prefab missing the component leaves newObj null, and I guard against that. I then set the type explicitly and call Deploy. A test should cover three things: the first deploy instantiates, a recycled target of the same type is reused and leaves the list, and a target of a different type is not picked.